Undo and Redo in the texture draw window do not work together. After I undo an edit, pressing Redo does not bring that edit back. It leaves the texture at the undone state, so the change is lost. Undo then Redo should return the texture to exactly how it looked before Undo, and the two should alternate cleanly over several steps. Without that, anyone who undoes one step too far cannot recover their painting and has to redo the work by hand.

Today Undo pops the top snapshot from undoList, copies its pixels into editedTexture, and pushes that same snapshot onto redoList. Redo does the mirror image. So the texture Redo restores is the one Undo just applied, and Redo changes nothing visible. The state that existed before Undo is never saved anywhere. That is the whole bug: the stacks exchange old states, when each move should save the current pixels first.

The fix is to take a copy of editedTexture's current pixels and push it onto the opposite stack before applying the popped one. The function that pushes undo snapshots already builds such a copy inline: a new Texture2D of the same size, SetPixels, Apply. I'll move that into a static Snapshot helper and call it from all three places, so the copy logic exists once. Pushing the popped texture back unchanged is not enough, because it holds the wrong state.

Redo pushes straight onto undoList rather than going through the capped push, so it skips the 20-entry trim. Undo always pops one first, so the count should stay bounded, though that deserves a glance. Both buttons still assume editedTexture is non-null when their stack has entries. While checking the window in the host, I'm also adding a temporary console trace of the mode, texture size, event type and GUI.enabled before the Save button.

A test should pin down the sequence: paint, Undo gives the original pixels, Redo gives the painted pixels, and Undo again gives the original.